When a disjunction or conjunction in a state-space expression has a side that cannot be componentised, componentising it still yields an Or/And operation with a missing operand instead of reporting failure. That broken tree then goes on to later stages. The whole expression should instead be reported as not componentisable.

ComponentiseExpression walks the expression tree. For disjunction and conjunction nodes it componentises Left and Right, then wraps them in new Operation(Operator.Or or Operator.And, left, right). The method can return null, which probably signals that a subexpression cannot be componentised for the given automataComposition and variableProjections. The binary cases never check for this, so a null child ends up inside an Operation. The failure is hidden at that point and probably surfaces much later as a null dereference, or as an expression evaluated wrongly.

I'll make both branches return null as soon as either side is null, so the failure passes upward just like a direct null result would. Dropping the bad side or treating it as true or false would change what the expression means, so that is out. Both sides are still computed before the check; short-circuiting after a null Left would skip the Right call. Callers already have to handle null from this method, so nothing else should need to change, though I still want to confirm that.

Tests should cover a null on the left only, on the right only, and on both sides, for both Or and And. They should also cover nesting, where an inner failure should make the whole expression return null rather than a partial tree.